The fever games for G10, RobinHood and G31 each carry their own copy of the same plumbing. Each one subscribes to and unsubscribes from the server's next-level event, pulls "fever_map" and "fever_id" out of the reply, logs an error when the map is missing, and chooses between the tournament and normal next-level request. G10 and RobinHood also share a block of code that lights the paid lines. Every copy has to be fixed separately, and they are drifting apart. I want this shared behaviour to live once in the fever game base, with each game keeping only its own logic.

Right now G10_FeverGameNew subscribes ReceiveFeverNextLevelDelegate to NetworkConnt.Instance.ReceiveFeverNextLevelDataEvent when the fever starts. It unsubscribes in two places: when the fever ends, and in the teardown method that also clears Instance. The handler casts the event args to ReceiveFeverNextLevelArgs and reads m_FeverData["fever_map"] as an IList. If the list is missing it logs "G10 FeverData error" and returns. Otherwise it calls SetData and switches on Convert.ToInt32 of "fever_id", converting that value a second time for the RESULT check. SendNextLevel chooses sendTourFeverGameNextLevel with the ticket serial when GameData.Instance.IsTournament, and FeverSendNextLevel otherwise. The bingo display unpacks the line IDs and the per-line cell matrix from m_BingoLine, fills each line's award-frame match list, sets up m_AwardControl and starts the display. RobinHoodFeverGame holds near-identical copies of all of this and G31_FeverGameHost of all but the bingo display, and only the error prefix and the grid construction differ.

I'm moving the shared pieces into FeverGameBase, which already has FeverSendNextLevel. First, a tournament-aware send that keeps the exact branch the three games use today. Second, a listen toggle that always removes the private base handler first and only adds it back when asked, so calling it twice when the fever starts can't double-subscribe. Third, a private receiver that does the cast, the null check and the fever_id conversion, then calls a virtual hook that takes the map and the ID. Fourth, a line-display helper that takes the bingo line dictionary and a grid. Each game builds its grid differently: G10 uses [i % m_iWheelLength, i / m_iWheelLength] and RobinHood flips its rows. So the grid stays with the caller and only the line lighting moves into the base.

I'm choosing an override hook over keeping each game's delegate and sharing only a parsing helper. Subscription would still be per-game in that version, and the fragile part is exactly the add/remove pairing. With the handler private to the base, a subclass can't subscribe the wrong method or forget the removal pattern. G10 just overrides OnFeverNextLevel, and it can switch directly on the passed ID, including for the m_bIsLast check.

Edge cases. The log text changes to the runtime type name, so G10 will log "G10_FeverGameNew FeverData error" instead of "G10 FeverData error"; anyone filtering logs should know. The receiver still dereferences args without a null check, which is the same as today. It only returns early when the map is missing; an absent fever_id would still throw in Convert, as it does now. ShowFeverLines takes a Dictionary<int, object>, so I still need to check that G10's m_BingoLine has that type, or at least converts to it. The helper depends on m_AwardControl being declared on the base, as its use there implies. If m_BingoLine is null, G10 still returns before it builds the grid. One thing I need to look at is G31, because it derives from FeverGameBasePlus. The hook and the listen call only reach it if that class extends FeverGameBase without hiding these members.

Beyond G10, the same replacements go into RobinHood and G31. The base file needs System.Collections.Generic for the dictionary parameter. I also need to find any other fever game that still subscribes directly, since that code path stays valid and could easily be missed.

Tests should check several things. Turning listening on twice and then raising the event once must call OnFeverNextLevel once. Turning it off must stop all further calls. A payload without "fever_map" must log the type-named error and never reach the hook. The hook must get the integer fever_id, and RESULT must set m_bIsLast in G10. A tournament send must go through sendTourFeverGameNextLevel with the ticket serial, and a normal send through sendFeverGameNextLevel. The line display must fill the match lists and AwardLineIDAry the same way the inline code did.